In the bottom tabbed page renderer, switching tabs can crash when fewer tabs have badge entries than there are tabs, or pick the wrong badge when the entries are not in tab order. Selecting a tab should check only that tab's own badge, and a tab without a badge should simply be left alone.

Right now OnCurrentPageChanged takes the index of Element.CurrentPage in Element.Children and uses it to index into PageBadge.Values turned into an array. That assumes the dictionary's value order matches the Children order and that every tab has an entry. Neither is guaranteed. A dictionary's value order is not something to rely on, and with fewer entries than tabs the array index throws on selection. The existing comment already admits this.

PageBadge is keyed, and I'm keying the lookup by Element.CurrentPage.Id, so I'll use TryGetValue on that Id. Only the selected page's own entry gets checked for WillAutoHideWhenSelection. I'm also guarding against a null PageBadge. I still need to confirm that callers actually populate PageBadge with page Ids as keys. The position index is still needed for CreatePageBadge(index, false, 0), so I keep computing it. Tests should cover three cases: a tab with no entry is selected without an exception and keeps its state; an auto-hide tab loses its badge even when the dictionary was built out of tab order; and a null PageBadge doesn't throw.